Saving a time entry that runs from 22:00 to midnight, where the logoff clock time comes before the logon, stores the wrong duration. It should be stored as two hours. This matters because overnight entries give wrong hours in searches and summaries.

In both save paths, SaveTimeEntry and the path that ends in InternalSaveTimeEntry with calculateSummary, TimeEntryHelper.RecalcDuration runs first and AdjustBreaktimeForOvernightEntries runs after it. The comments even say so: the duration is computed before the overnight fix moves the logoff time. For an entry whose logoff time is earlier than its logon on the clock, the duration is therefore taken from the unmoved timestamps. The moved logoff time is then what gets saved, so the stored duration and the stored times do not agree.

The fix is to swap the order in both places: adjust the overnight logoff first, then recalculate the duration, and update the comments to match. Trying to patch RecalcDuration so it handles the wraparound itself would duplicate what the overnight adjustment already does. It is worth a look whether the summary path relies on the old order anywhere. The test should build an entry at 22:00 with logoff equal to the logon date, which means 00:00. It should save it, search it back by user and date, and check that Duration100 equals 2.